Across the codebase, calls and assignments are cluttered with casts that add nothing: values are cast to the type they probably already have, and literals are cast to types they would convert to anyway. In the freight charging code, the coupon recharge and coupon consume calls on the customer balance service both cast the currency code to string. This noise makes money-handling code harder to read and review, and it hides the casts that do matter. The redundant casts should go, with behaviour unchanged: the same balance entries, amounts and currency codes as before.

In this freight file the coupon path creates two balance entries in two places. Each place calls CreateRecharge with IncomeModes.CouPonIncomeMoneys, then CreateConsume with PaymentModes.CouponPayTheMoney. Each call passes frontWebsiteId cast to int, ownerCustomerID cast to long, currencyCode cast to string, bsnNo and null. Afterwards each place adjusts the recharge entry's Balance. In the first place it subtracts noCoupomAmount. In the second it subtracts discountAmount and sets Pay on the consume entry to balanceCouponAmount. The cast on currencyCode is the one I mean to drop. If currencyCode is already a string, which I expect, the cast does nothing.

The only thing to check before dropping it is the declared type of currencyCode where it is assigned. If it is declared as a string, removing the cast cannot change which overload of CreateRecharge or CreateConsume gets picked, and the compiled call is the same. If it turns out to be object or dynamic, the cast is not redundant: without it the call would fail to compile or be bound differently, so I would keep it. I am leaving the int and long casts on frontWebsiteId and ownerCustomerID alone. They probably unwrap nullable or wider values, so they are not pure noise.

The same cleanup runs through other files, and the rule is the same there: a cast goes only when the compiler would convert the value anyway.
- Literal casts such as (short)36, (byte)3 and (decimal)0 can go because constant ints convert implicitly to those types.
- Enum-to-int casts can go only where the callee accepts the enum itself, as with CheckRight and MellatecException.
- Where an enum value is assigned to a byte field, the cast to int has to stay. That keeps it a constant expression that fits a byte, so only the outer byte cast is dropped.
- Each removal must still compile cleanly. That includes the two untyped 0 arguments to CreateConsume in the second coupon place, which stay as they are.

A test should show that nothing changes in behaviour. For a coupon charge with and without a remaining payable part, it should check:
- a recharge entry and a consume entry are both written;
- both carry the expected currency code, business number and amounts;
- the recharge entry's adjusted balance is correct;
- the Pay value on the consume entry is correct.
Beyond that, a clean build is the real check for this kind of change.